The Store MVC controllers, both generated and hand-written, import far more namespaces than they use. Marketplace, PaymentGateway, Vortal, ServiceModel and other assemblies are pulled in for no reason. The clutter hides each file's real dependencies, adds IDE noise and makes refactoring harder. The unused usings should be removed so that every file declares only what it needs, with no change in behaviour.

This controller file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Attributes, ViewElements.MenuRibbon.CommandType, Metadata.ActionFilter, Support, ViewElements.Settings, ViewElements.GridData, the ActionFilter.Transactional namespaces, MvcLib.Constants, and several AlneDex service-contract namespaces (Messaging.Store, Marketplace Messaging, SupportObjects). None of them appears to be referenced. They probably came in through templates or copy-paste over time. I'm keeping what the file still relies on: System, System.Collections.Generic, System.Web.Mvc, Common, ViewElements and its Elements and Triggers, MvcLib.Controllers, Expressions, MvcBase.Controllers, TreeModel, and the Store Models and Models.Generated namespaces. Deleting directives is enough here. I'm not adding global usings or reorganising the file, because that would spread the change and blur the review.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing a using like that still compiles if another namespace supplies a matching method, but overload resolution could then pick a different one. Before removing each directive I need to confirm it has no extension-method or attribute uses. The same cleanup goes across the sibling controllers in Controllers.Generated and the other Store files, so those need the same check. No new test is warranted. The real gate is that the project builds cleanly and the existing controller tests pass unchanged.